The nested project-settings classes that hold failure models have names nobody can read, such as `_c1da_._c1db_._c1dc_`, and those names are spelled out in full wherever repair modes, standards and failure models are read or written. Readers of the code cannot tell what these types are. The wanted result is that they carry descriptive names everywhere they are used, with no change in behaviour.

Today `ReadRepairModeAttribute` takes and returns `_c1da_._c1db_._c1dc_.RepairMode`. It maps the three recognised attribute strings to `None`, `_e1d3_` and `_e1d4_`. Any other value, or a missing attribute, falls back to the caller's default. The declaring file is renaming `_c1da_` to `ProjectSettings`, `_c1db_` to `FailureModels`, `_c1dc_` to `FailureStandard` and `_c1dd_` to `FailureModel`. Once that happens, every fully qualified reference here stops compiling. So in this method I only need to change the qualification in the signature and in the three return statements. The mapping itself and the fallback to `default_value` stay exactly as they are. I am leaving the enum members `_e1d3_` and `_e1d4_` alone, because renaming them is a separate step.

Other places name these types too and must follow: the writer's `WriteRepairModeAttribute`, `WriteFailureModels`, the loader's loops over `_f3bc1_` and `_f3bbf_`, and `ErrorModelDialog`. Any remaining references probably still need a search. A round-trip test should check that each of the three repair mode strings still reads back to the same enum value. It should also check that an unknown string still gives the default.